The loaders that read batch records, and many similar table loaders, never dispose the data reader they open. Only the command is cleaned up. Readers stay open until finalization, which can hold the connection busy and block later commands on it. Each loader should release its reader when it finishes, including when it fails partway through the rows.

The batch loader creates a command through database.CreateCommand and runs the rest inside a try block. That block probably ends by disposing the command. Inside it, SharedHolder48.Invoke(command) returns a DbDataReader that is assigned to a plain local. Ordinals are then looked up with OrdinalLookup, rows are read, and the reader itself is never disposed. An open reader on a shared connection and transaction can keep the connection busy, so later commands may fail. The same pattern recurs across many loaders in the namespace.

The smallest fix is a using declaration on the reader local. It disposes the reader at the end of the try block's scope, before any finally that disposes the command, and it also runs when a row read throws. Wrapping the loop in a new block or adding an explicit Dispose in the finally would also work, but both add nesting or need a null check. I'll apply the same one-word change in every sibling loader. Where a doc comment says only the command is disposed, I'll update it to mention the reader. A test should check that after LoadAll-style calls, including ones that throw mid-read, the reader reports closed, and that a second command can run on the same connection.